Episode numbers come out wrong for titles like "Sezon 2 Bölüm 15". The season number 2 is taken as the episode, because the number before "Bölüm" is accepted even when another number follows. The episode number should be 15. The usual forms "42. BÖLÜM", "42.Bölüm", "42. bolum" and "30 BÖLÜM" must keep working.

BolumDeseni matches one to four digits, optional whitespace, an optional dot, optional whitespace, then "bölüm" or "bolum". In "Sezon 2 Bölüm 15", "2 Bölüm" satisfies this pattern, so the 2 is captured. The loose dot-less form is the cause. I don't want to drop that form, because "30 BÖLÜM" is a real input. A trailing dot is a strong sign of "N. bölüm", so I'll split the pattern into two branches. The dotted branch stays as it is. The dot-less branch gets a negative lookahead so it fails when optional whitespace and a digit follow the word. The match is then left to whatever handles "Bölüm 15", which I still need to confirm.

Backtracking is not a problem here. If \d{1,4} shrinks to fewer digits, the same lookahead still fails. "42. Bölüm 3" still yields 42 through the dotted branch. The same regex also lives in the media class in LanviTec.App.Core.Media, so I'll update both copies and their doc comments together. Tests should check "Sezon 2 Bölüm 15" no longer yields 2, that "1.bölüm", "33. bolum", "30 BÖLÜM" and "42.Bölüm" still capture their number, and cover mixed case.